The screen description a test reads lists label texts, but labels that sit on a button print with no heading. A test sees "SERVICE PISTOL" and "GOLDEN PISTOL" yet cannot tell which name to tap to pick each one. Each button's labels should be grouped under the button's name, the way a named panel's labels already are.

DescribeLabels walks up from each label until it hits a transform in s_aClones. If it finds one, it prints "[name]" before the first label under that clone. Labels on weapon buttons like PistolTier1 have no such clone above them, so they print loose. I'll also stop the walk at the first ancestor that has a MonoBehaviour matching IsButton. That ancestor is the thing a tap names, and the innermost one is the right heading. The walk also needs to stop at a UIScreen, and a stop there must count as no group at all. Otherwise a label could climb past its screen, reach some unrelated clone or button higher up, and be filed under the wrong heading.

The WeaponTests assertion has to change to expect "[PistolTier1]" and "[PistolTier1Premium_1]" headings. HudTests may have relied on the old loose output and probably needs a look. It now turns debug info off, perhaps because debug labels would otherwise show up under new button headings.